The lend item codes go by different names on different screens. This search screen calls the five lend item slots KARUTE, DISK, KENSA, PATHOLOGY and AUDIO. Other screens use names like Paper/Film_Xray, PatientFolder or BLD/ALBUMIN for the same five positions. None of these match the tables they feed (MR, SU, I3, I4, I5), so it is easy to wire the wrong slot. The search screen should refer to lend items under the one shared naming the other screens are moving to. Its clear/reset routine should put the Like-match controls back to the library's standard matching default.

This class does two things that depend on shared library enums. The reset routine walks the form's controls and, for every `TELREMEX.BT_Like`, sets `MatchingCriteria` to `Enum_MatchingCriteria.PartialCurrent`. The query-building code switches on `clsMSRCOMMON.Enum_Tbl_CD` and maps each lending table to a `TELREMEX.clsConst.Enum_Lenditem` value. It does this in two places. The first covers `LORRIRIA_LEND_MR/SU/I3/I4/I5`. The second covers the `_C` variants, where the same mapping is paired with the parameter names `@LENDITEM_CD_MR` through `@LENDITEM_CD_I5`. Today those mappings use KARUTE, DISK, KENSA, PATHOLOGY and AUDIO.

The trouble is that those labels describe specific item kinds (chart, disk, exam, pathology, audio), but the tables are generic slots: medical record, summary, and items 3 to 5. Other screens that touch the same codes each use their own vocabulary. ZALVANO020F010 uses Paper/Film_*, MSR020F010 uses MASTER_LENDITEM_FST and the like, ZALVANO010F010 uses PatientFolder/RadiogramFile, and MSR160F030 even goes through its own `MSR000F010.Enum_Lenditem`. Those screens are being moved onto `MedicalRecord`, `Summary`, `LendItem3`, `LendItem4` and `LendItem5`, so this class has to follow. Otherwise it is the last holdout, and it would probably break outright if the old member names are retired from `clsConst`.

I'm replacing the enum references in place rather than casting table codes to integers or adding a local mapping helper. The `Select Case` already makes the pairing explicit and readable. The new names line up one-to-one with the table suffixes MR, SU, I3, I4 and I5, which removes the guesswork about which slot is which. A local alias enum, like the one MSR160F030 had, is exactly the kind of duplication the other screens are getting rid of.

For the Like controls I'm switching the reset default to `Enum_MatchingCriteria.BroadMatch`. This is the part I need to look at carefully. If `BroadMatch` sits at the same underlying value as `PartialCurrent` and is just the current name, users see no change. If it is a different criterion, clearing the form changes how searches behave afterward. I should confirm against `BT_Like` which one it is before relying on it. The same check applies to the lend items: KARUTE through AUDIO must carry the same numeric codes as MedicalRecord through LendItem5. Otherwise the `LENDITEM_CD` bound to the query shifts and searches silently return other items' rows.

The parameter names `@LENDITEM_CD_*` and the unit-code join logic that follows don't need touching. Only the enum value that feeds them changes. The ordering of cases also stays the same, so each table keeps its position. Beyond this class, I should search the project for any remaining uses of the old lend item names and of `PartialCurrent`, since other unshown files may still reference them.

A test should pin down the mapping for all ten table codes, both plain and `_C`. For each one it should check that `LendItm` resolves to the expected slot and that the integer code passed with each `@LENDITEM_CD_*` parameter is unchanged from before. A second test should run the reset routine on a form containing a `BT_Like` and assert that its `MatchingCriteria` ends up as `BroadMatch`. It should also check that a search run right after reset matches the same rows it did before.